The cartoonDungeon scene, where the actual game is played, is not registered, so nothing can load it and play never gets past the title and loading screens. Character prefabs are also blank placeholders with no body, collider, controller or hp bar, so even a built scene would have no usable fighters. I want cartoonDungeon to load with the game manager, cameras, UI roots, map and spawn points the game code looks up. Every character prefab should come with what it needs to fight. The hero, the portal and bosses should be set up correctly. SoundList should keep working as before.

Right now the scene setup registers mainTitle, formerTitle and loading. It then calls Prefabs(), which loads "prefab/sound/SoundList" through Resources.Load and adds the soundMgr, an AudioSource and the bgm loop source. It skips this if a soundMgr is already attached. That approach only works for one prefab I know to ask for by name. Characters live under "prefab/character/" and are loaded by name at run time, so I cannot list them all ahead of time. They stay blank placeholders, and cartoonDungeon has no builder at all.

Instead of loading prefabs eagerly, I want a hook on the engine, PrefabMade, that is called with the path and the fresh GameObject whenever a prefab is first made. Prefab(path, prefab) dispatches on the path. The SoundList path goes to the old sound setup. Anything starting with "prefab/character/" goes to Character. Everything else stays a placeholder. The engine-side hook is the "what else has to change" part. It has to exist and fire exactly once per built prefab. If it does, the soundMgr-count guard becomes unnecessary, though I should check that the engine caches prefabs.

Character builds the fighter. It has a SkeletonAnimation with a MeshRenderer, a trigger BoxCollider2D sized 2 by 4, a "speech" UILabel and an animationMgr pointing at the skeleton. It also has a characterCtrl wired to that manager, a "hp" UISlider, and every effect transform set to the object itself. The prefab probably arrives as a placeholder, so I clear isPlaceholder. Otherwise any lookup of a missing child would fabricate one and hide wiring mistakes. The edge cases are the names. "player" and "playerPastLife" get playerCtrl and MadSpineAttachmentControl and stay on the default side. Everything else is marked enemy and gets enemyCtrl. "gargoyle" additionally gets potalCtrl, and names starting with "boss" get bossCtrl. The side can be reset at spawn time when a character is used as a boss or fellow, so the prefab default only needs to be sensible.

For the scene, BuildCartoonDungeon reuses UIRoot() for "/root" and "UI Root". Under those it adds doorPoision, a uiCamera with an inactive sceneEffect, an inactive "UI Root_width", and a "game Root" holding a UIRoot and the gameMap with a bg texture. The camera gets followCam, and a gameMgr object carries the camera references, characterStateDataMgr and inputMgr.

Spawn points matter most, because the code addresses them by index and skips index 0, the container. Points creates children "1" to count, 30 apart going down from y -200. There are five player points at x -300, five spawn points at 300, two portal points, and five scene points at 100. The two portals are then moved to ±450, -250. These must be real children, not placeholders. Otherwise a lookup of an index past the count would silently succeed. So I split Obj into a plain Child, which only parents, and Obj, which also marks the object as a placeholder. Points and the character's speech and hp objects use Child.

A test should load cartoonDungeon and check several things. gameMgr should have its camera, uiCamera and widthUi set. "PotalSpawnPoint/1" and "/2" should sit at the expected positions, and "SpawnPoint/6" should not exist. Loading "prefab/character/player", a boss name and "gargoyle" should yield the right controller set and enemy type. SoundList should still get soundMgr and its bgm link, and an unrelated prefab should stay a placeholder.